The drive space view has no remembered setting for its pie chart category list, so a user's choice of categories is probably lost between runs. We want that list stored as a regular application setting, so it persists and can be read back like the other preferences.

Each application setting here is a static property that returns a new AppSetting wrapping a key. Many keys come from calls such as bs.ui() or bs.uh(), whose meaning is unclear. DEFAULT_DRIVER_LOCATION instead passes a plain string literal. Nothing in this class names a drive space category list, so the drive space code has no key to save that list under. I will add a sibling property next to DEFAULT_DRIVER_LOCATION that uses a readable literal key matching the property name. That follows the nearest existing pattern and keeps the key obvious in stored settings, rather than relying on the bs helpers, whose behaviour I can't read from here.

The drive space code that reads and writes the list still needs a look and probably needs to change too. It must handle the case where no value is stored yet, an empty list, and categories that no longer exist. A test should pin the key string, because renaming it would quietly drop saved values. It should also check that a stored list survives a save and reload, and that a missing value falls back to the defaults.